In GenerateAttributeCode, the string that accumulates the Archive attribute arguments is named with the single letter `c`, so a reader has to work out what it holds. Rename it to something that says it is the method's output. The emitted attribute text must stay exactly as it is now, because generated designer code relies on it.

GenerateAttributeCode builds an argument list in a local called `c`. It appends `Type = "..."` only when Type is neither empty nor Constants.DesignerPropertyDefaultValue. It then always appends DbObject, quoted without escaping, and DbObjectType as ArchiveTargetTypes plus the enum name, putting a comma before each when the buffer is non-empty. Finally it wraps the buffer as prefix + "[Archive(...)]" and returns it. The same variable holds the partial argument list and then the finished attribute, and the one-letter name hides both roles. I'll rename it to `result`. It is the value returned, and the reassignment at the end makes it exactly that. A name like `args` would be wrong once the variable holds the wrapped text.

This is a pure rename inside one method. No behavior changes: the separator checks, the quoting, and the empty-list branch that would give a bare "[Archive]" (unreachable in practice, since DbObject is always appended) all stay the same. Nothing outside the method refers to the local. A test should check the output both with and without Type set, and with Type equal to the designer default, so it is clear the output is byte-identical.